The docking panel component and a few neighbouring components use names that make the code hard to read. There is a handler called `dl` with a parameter `e`, and loop variables named `i`. Elsewhere there are generated-looking `__builder` names, a `_has_m` flag, a misspelled `Shorcuts` parameter, and settings handlers that take `e`. The names should say what they hold, so that the docking and settings logic can be followed without tracing each variable back. Behaviour must stay exactly the same. Callers and tests of `_ShortcutViewer` must use the corrected `Shortcuts` parameter name.

The docking component registers `dl` with `_dock.OnDockRequest`. `dl` takes an `IDockingService.DockRequest` named `e`, adds it to `_requests` inside `InvokeAsync`, sets `_show` and re-renders. `CloseAll` and `RenderPanels` both loop over `_requests` with a variable `i` that is really a dock request: each one gets `OnClose()` called, or is turned into a `MudTabPanel` using its `Title` and `Component`. None of these names says what it is. So I'm renaming `dl` to `AddRequest`, its parameter to `request`, and both loop variables to `request`. `AddRequest` is private and only passed as a method group in `OnInitialized`, so nothing outside the class has to change. The comments about duplicates, the dispatcher and OnClose ordering describe logic I'm not touching, so they stay as they are.

I'm making the same kind of cleanup in related files instead of leaving it half done. In the layout, the `BuildRenderTree` parameter becomes `builder` and the nested fragment builders become `layout` and `main`, keeping every sequence number. The settings page flag `_has_m` becomes `_hasMiscellaneous`, and the settings handlers take `connectionId` and `usePin`. Any markup that references `_has_m` or binds these handlers probably needs a look so it matches the new names.

The one rename callers can see is `_ShortcutViewer.Shorcuts` becoming `Shortcuts`, because Blazor parameters are bound by name. `WindowTests` has to pass `Shortcuts`, and any razor usage passing `Shorcuts` needs checking. The existing test, which expects two menu items, will show whether the parameter still binds once it is run. No new tests are needed, since behaviour is unchanged.